Alignment instructions do not read their "RowMajorValues" parameter correctly. Like "Offset", it arrives as JSON text, an array of nine numbers given row after row, but the code treats it as an already-parsed sequence of items. The matrix should be read from that JSON text so that alignments are built from the right values.

In getInstructionProperties the "Offset" entry of AdditionalParameters is passed through JsonConvert.DeserializeObject<Point3>, but "RowMajorValues" is handed straight to GetMatrixFromObject as the raw string. The existing comment claims the two parameters differ in format, with the matrix read as a sequence of items. That does not match what arrives: both are JSON text. The matrix string has to be parsed before GetMatrixFromObject can pull out numbers.

The smallest fix is to call the untyped JsonConvert.DeserializeObject on the string and pass the result to GetMatrixFromObject. That keeps GetMatrixFromObject unchanged. GetMatrixFromObject probably walks the parsed array, but I still need to check how it treats the resulting object, for example a JArray of numbers. I also rewrite the comment so it describes both parameters as JSON. The later layout code, including the matrix[3] index, stays as it is. A test should feed an alignment instruction with a nine-number array and check the values that come out.